The marketplace selection window's code-behind is inconsistent and a bit misleading to read. Some places spell out full WPF namespaces while the rest of the file uses short names. The click handler casts a value to the type it already has. The Wildberries NPOS Plus branch uses a local variable named as if it were the pickup-point item. Two message-box results are misspelled "rezult". I'd like this tidied so the file reads consistently and names match what they hold, making future edits less error-prone. Nothing the user sees or does should change.

This is a readability pass over the window's code-behind. It should not change behaviour. The mouse-up handler hit-tests `listView_marketplace` at the click position and walks up from `VisualHit` with `VisualTreeHelper.GetParent` until it finds a `ListViewItem`. Only then does it read the item's `DataContext` as a `ListItem`. That logic is right. It is just written with `System.Windows.Media.`, `System.Windows.` and `System.Windows.Controls.` prefixes, while the rest of the file uses bare names like `DrawingImage`, `MessageBoxResult`, `MessageBoxButton` and `RoutedEventArgs`. The file-launch catch block also calls `System.Windows.MessageBox.Show`, yet `Button_Click` and `Window_Closing` already call plain `MessageBox.Show`.

Since plain `MessageBox`, `MessageBoxResult` and `DrawingImage` already compile here, the `System.Windows` and `System.Windows.Media` namespaces are evidently imported. So dropping the prefixes on `HitTestResult`, `VisualTreeHelper`, `DependencyObject` and `MessageBox` should resolve to the same types. `ListViewItem` lives in `System.Windows.Controls`, and that using probably exists for the window's controls, but I still need to check it. I also need to confirm nothing else in scope brings in a second `MessageBox` or `HitTestResult`, such as a Windows Forms import, which would turn a short name ambiguous. The fact that `MessageBox.Show` already compiles unqualified elsewhere is good evidence it won't.

The `as System.Windows.DependencyObject` on `hitTestResult.VisualHit` is redundant, because `VisualHit` is already typed as a `DependencyObject`. I'll declare the local explicitly as `DependencyObject` and assign it directly. The loop keeps reassigning it from `GetParent`, which returns that same type. The null checks are unchanged: if the hit test returns null, or the walk reaches the root without meeting a `ListViewItem`, nothing happens. That still matches the comment saying a click on empty space does nothing.

The naming fixes matter more to whoever edits the mode switch next. In the case for `WILDBERRIES_NPOS_PLUS` and `WILDBERRIES_NPOS_PLUS_OFFLINE`, the local is called `item_pvz`, even though it sets the `WBNPOS_ok` image. That makes it look like a copy from another branch. I'll rename it `item_npos_plus` to match its case labels. The image key and the opacity value of 1 stay the same. The name only has to be unique within the switch, so I need to make sure no sibling case already declares `item_npos_plus`. The neighbouring `WILDBERRIES_DESKTOP` case uses `item_wb`, so it doesn't clash. In `Button_Click` and `Window_Closing`, `rezult` becomes `result`. Both are method locals, so the rename stays contained and the Yes branches still set `NeedShowWindowChangeMarketPlace` to false and save settings.

I'm deliberately not going further. Merging the repeated `GetItemFromMode` / set-image / set-opacity pattern into a helper, or changing how the click finds its item, would change structure and raise review risk. The goal here is only consistency. The Russian message strings stay word for word.

There is no new behaviour to test, so the useful check is a regression one. Clicking an item's image or its text should still switch the mode. Clicking the gap between items should do nothing. Choosing an NPOS Plus mode should still show the `WBNPOS_ok` image at full opacity. Both confirmation dialogs should still save settings on Yes. A clean build with no new ambiguity errors is the main thing to pin down.